The stage-section scene builder and the crusher sandbox scene builder each set up their own checkpoint controller field by field. They assign the same game area, checkpoint list and four transition timings: wait-in 0.5, in 0.5, wait-out 0.3, out 0.5. Because the code is copied, a change to a timing or a new field has to be made in both places, and the two can quietly drift apart. I want one shared way to build the checkpoint controller for a scene, used by both builders. The resulting scenes must behave exactly as they do today.

Today, when the stage-section scene is built, a CheckpointController child is created under the engine's game object. EngineLoop.SetSerializedField then fills in gameArea from scene.GameArea.transform, checkpointAreas from scene.CheckpointAreas, and the four timings. The crusher sandbox does the same by hand, except that it reads gameArea from sandbox.GameArea. That is the same object, because it builds a StageSectionScene with GameArea = sandbox.GameArea. So both copies are equivalent, and a private static helper taking the parent GameObject and the StageSectionScene can serve both. The helper returns the controller, because each caller still wires it into its engine's "checkpointController" field.

I'm passing the whole scene rather than the area and list separately. Both callers already hold a scene, and AddCheckpoint fills scene.CheckpointAreas. Ordering matters here. The helper stores a reference to the list, not a copy, so checkpoints added after the call should still be seen. That is probably why the stage builder can create the controller before its checkpoints exist. In the crusher sandbox, the controller will now be created after AddCheckpoint instead of before. That moves it in the child order under the engine object, which I believe is harmless, but I should check that nothing depends on that order. The sandbox caller probably lives in another part of a partial GameHost class. If it doesn't, the helper must be reachable from there.

I'm doing the same cleanup in the tests at the same time. The EnterRoom and Open helpers are duplicated across several test classes. I'll move them into the TestGame base class as protected, and name the second one OpenScene. Coverage to keep: the crusher sandbox test where the player respawns at the checkpoint, and the stage-section tests that depend on checkpoint transitions. Both should pass unchanged.